When a player solves the final challenge and triggers the abrupt end of the campaign, the automatic redemption only exchanges the coins from that last challenge. Any coins earned earlier in the campaign stay in the player's balance even though the campaign is over, so they can never be spent. The redemption at that moment should exchange the player's entire balance. The confirmation message should state that full amount, and the matching negative coin movement should too. Afterwards the player's campaign total should be zero.

In `Desafios`, the branch that ends the campaign inserts a 'Canje' row into `Puntos` with `puntos * -1`. It then shows "Se han canjeado con éxito " & puntos & " Eklocoins.". Here `puntos` is the reward of the challenge just solved. The existing test only worked because the player had nothing else: with 200 coins from OMEGA, the reward and the balance happened to be equal. Once a player holds earlier coins, the negative movement cancels only part of them and the rest is stranded in a finished campaign.

The code already has `Saldo` in scope, which is probably the user's current balance including the new reward. I use it for both the negative movement and the message, so that what is recorded and what is shown match. I also need to check that the bank entry under the same `idTransac` is computed from `Saldo` as well. If it were still built from `puntos`, the `Transacciones_det` debit/credit pair and the coin movement would disagree and could no longer be matched by folio.

The test should seed a prior 'Desafio' row of 100 coins for user 1 in campaign 1 before solving OMEGA. It should then pin down four things. The message should read 300 Eklocoins. The folio 2 detail should be "1 d 750 0|31 h 0 750", keeping the same 2.5 ratio as the old 200→500. The 'Canje' row should be "-300 Canje 2". `RankingPuntos.TotalPuntos` for user 1 and campaign 1 should be 0, which shows the balance is fully drained; that depends on the view summing `Puntos`, which is probably how it works. The winner and "terminada" state checks stay as they are, and the test name changes to say that all coins are redeemed.